Every config table loader repeats the same opening: open the CSV file, skip to the "yinku" marker, then read the row count. The duplication is easy to get subtly wrong and makes any change to the table header format touch many files. Loaders should obtain the opened file and its row count in one call.

Today the effect loader in IcEffectManager calls GetCSVFile on "otherdata/attrres/effect". It bails out if the file is null, then calls SkipToKeyWord("yinku", NEXTWORD) and TextGetInt(out iCount, NEXTLINE), returning false if either fails. The same sequence sits almost verbatim in the task, guide, huoyue, chengjiu, vip, trial, promotion, equip, sound, loading-tips, forbidden-words and command-script loaders. I'm adding GetTable(path, out count) to the resources object. It does the open, the marker skip and the count read, and returns null on any failure. Each loader then keeps a single null check.

For this file I declare iCount before the call and leave the loop body untouched. Loaders that also reject iCount < 1, such as vip and trial, still need that as a separate check afterwards, but the effect loader never had it. A test should pin down that GetTable returns null for a missing file, a missing marker and a non-integer count. When it succeeds, the cursor should be left exactly where the old sequence left it, so that the row parsing reads the same data.